The UI scripts in the DralaLio.UI namespace have accumulated clutter. There are unused fields and locals, cryptic counter names, and tweens stored in throwaway variables only to be awaited on the next line. This makes the code harder to read and raises compiler warnings. Tidy it up without changing any behaviour.

In this rank display class, `myVar` is a private int that nothing reads. The reveal coroutine resets `rankDisplayToken.anchoredPosition` to zero, stores the `DOAnchorPos` tween in `revealRank`, and on the next line yields its `WaitForCompletion()`. I'll delete the field and yield on the tween chain directly. Timing and sequencing stay identical: the 0.25s slide still completes before the 0.3s wait.

The same pattern shows up next door. The score board's `RevealFlag()` tween is awaited the same way, and `OnMMEvent` reads `EventType` into a local it never uses. Its `cnter` counter really tracks points since the last special dot, so I'll rename it `pointsSinceSpecial`. Its increments and resets remain where they are. Before deleting `myVar` I still need to confirm that nothing else references it. A test isn't really warranted, but the reveal and scoreboard layout should look unchanged.